Several scene test classes each define their own one-line helpers for checking whether a named scene object is visible and for reading a named UI text, under different names. Equipment and menu tests also carry their own setup for leftover menus or the promotion popup. This should live in one shared place so the tests read the same way.

Right now EquipmentTests has a private Active(name) that returns Scene.Find(name).activeInHierarchy. ShopDeathTests and MenuTests have the same body under the name Shown, and ShopDeathTests and CloudTests each wrap Get<Text>(name).text as Text. I'm moving both helpers into SceneTest as protected statics next to Get<T>, named Shown and Text, and deleting the local copies. Active becomes Shown in HudShowsRingAndSkillUiForItems. CloudSignedOutTests can then call the inherited Text directly instead of going through CloudTests.Text. SceneTest's Text has to use the fully qualified UnityEngine.UI.Text, because it may not import that namespace.

I'm also dropping the EquipmentTests constructor that closes every open CMenuManager menu, and the MenuTests constructor that set CSystemConstant.IS_SHOW_PROMOTION_POPUP and passed "player-1" to the base. This assumes the shared fixture already starts each test with no menus open and no promotion popup. I still need to check SceneTest's setup for that. If it doesn't, HudShowsRingAndSkillUiForItems and the menu tests could see stale UI. The existing assertions on MpUI, FireUI, ArrowCountUI and BombCountUI, and the menu visibility checks, should pass unchanged and are the thing to watch.